The Jorm wall-crawler no longer fits the rest of the enemy code. Its movement directions still depend on a declaration outside the class, and its tile-size arithmetic still reads the old tile width and height definitions, which the rest of the code is moving away from. I want Jorm to be self-contained like the other crawlers and walkers: it should own its direction type and take tile dimensions from the shared pixel constants. Spawning, wall attachment and corner wrapping must behave exactly as they do now, so existing rooms with Jorms keep working.

THJorm is a crawler that clings to surfaces. On spawn it works out its tile coordinate by flooring position.X over the tile width and (position.Y - 1) over the tile height. It then checks for a solid neighbour on the left, then the right, then above. With a wall on the left, it snaps X to that tile edge, lifts 8 px and crawls down. With a wall on the right, it snaps to the next tile edge, lifts 8 px and crawls up. With a ceiling, it snaps Y and crawls left. With none of these, it sits on the floor. During the update, each corner transition takes the collision position and rounds X or Y to the tile width or height through THUtil.Round, then re-attaches and sets mMovingDir to a JormMovingDirs value. Every one of those tile sizes currently comes from THDefinitions.TileWidth and THDefinitions.TileHeight.

Two things need fixing. The other enemies are each getting their own direction enum nested in the class, under a "Type Declarations" region: THScorpiant, THPotato, THRugg, THDodgeCrab, THStackCrawler, THGlobBaby and the rest. Jorm's JormMovingDirs probably lives in some shared place today, and it has to live in the class like theirs. The tile size also has to come from THConstants.TILE_WIDTH_PIXELS and TILE_HEIGHT_PIXELS. Related renames in the same sweep suggest the old definitions are on their way out: TileMapGroup becomes THTileMapGroup in THStackCrawler, and THClawState becomes THDodgeCrabClawState.

I'll nest the enum at the top of THJorm and keep its member names exactly as the code already uses them: DOWN, UP, Left and Right, mixed casing included. Renaming the members to tidy the casing would mean touching every assignment and comparison for no behavioural gain, and Jorm is different from the others anyway. The other enums are two-way Left/Right pairs, while Jorm needs all four directions, because it travels vertically on walls. I'll leave it without an access modifier. As far as I can tell only the class itself reads mMovingDir, but I still need to check whether anything outside THJorm refers to JormMovingDirs. If something does, the enum has to be widened or that caller updated. I'll also delete the old declaration once nothing else depends on it, so there aren't two types with the same name.

The tile swap is mechanical, but it goes through every place: the spawn tile coordinate, the three spawn snaps, and all eight corner-rounding calls across the four movement directions. If I miss one site, the build keeps a reference to the old definitions. Worse, if the old values and the new constants ever differ, the spawn snap and the corner snap would disagree, and the crawler would drift off the grid and miss its wall probes. The comment on rounding says exactly that: the grid alignment is what makes later probes hit the wall edge. So I have to check that THConstants carries the same width and height the old definitions did. If they differ, the behaviour changes.

The things I'm deliberately not changing are the 8 px lift, the Y - 1 offset used when flooring (so a Jorm standing exactly on a tile boundary reads the tile it is in), the left, right, above check order, and the speed signs for each direction.

A test should spawn a Jorm against a left wall, a right wall, under a ceiling and on open floor. It should assert the snapped position, the attachment side, the starting direction and the velocity sign in each case. It should then drive the Jorm around an outer and an inner corner in each direction and check that the rounded coordinate lands on a multiple of the tile size.